Picking the latest or earliest extension-table rows per employee only works when the extension table has its own sort_index column, so tables that lack one cannot use the director. Rows should be ranked per employee by implementation date instead, and queries should still be able to order by a per-employee position number. The test should use a table without that column.

Today the director condition counts rows from ExtSource, the extension table filtered to rows valid at the viewpoint and meeting the extension condition. It compares e2.sort_index against ext.sort_index for the same emp_id. That assumes a physical sort_index column in every ext_ table. Ordering by implement_date is the natural meaning of "latest" or "earliest" for dated rows, so the rank should compare implement_date. I keep the filtered-rows query under a new name, ExtRows, and use it for the rank. ExtSource then wraps it with a correlated count per emp_id of rows whose implement_date is less than or equal to the current row's, exposed as sort_index. Queries that order by sort_index keep working, and the column exists even for tables without it. Ties on implement_date give equal numbers, which I accept for now. A window function would be cleaner, but I am not sure the target database supports one, so I stay with correlated counts like the existing rank.

The test must drop sort_index from ext_qtest and give each row a distinct implement_date. Employee 1 gets 2001, 2002 and 2003 rows that are still valid, plus an expired 2000 row. Employee 2 gets one 2005 row. The order becomes "emp_id,sort_index", and I should check how that column is qualified in the generated select. The test should pin that "last" picks the newest valid row, "first" the oldest, and that the expired row never appears.